The purchase bill entry screen still takes its session settings and preview hand-off from the old session-state object, while the purchase return, purchase order and quotation screens now read them from the main dashboard. Saving or updating a purchase bill should follow the same dashboard settings as those screens. That covers whether a confirmation prompt appears, which tax method is stored with the bill, what the print preview is told to show, which window owns the preview when the bill was opened from the dashboard, and the dashboard summary refresh after a successful save.

Today the save path of PurchaseEntryForm goes to SessionState for everything session-wide. It checks SessionState.ConfirmActions before the "Are you sure to save purchase bill?" and "Are you sure to update purchase bill?" prompts, and passes SessionState.TaxMethod as the @TaxMethod parameter. After the commit it calls SessionState.RefreshDashboard(). Before showing the preview it sets SessionState.DocumentType to "PURCHASE" and SessionState.DocumentNumber to tranId. When the owner's name is "frmdashboard", it also passes SessionState as the owner of PrintPreviewForm2. That last use is telling: the object that holds the settings is also treated as the dashboard window.

The sibling forms have already moved. PurchaseReturnForm, PurchaseOrderForm and QuotationForm now read ConfirmActions, DefaultTaxMethod, SmsEnabled, DocumentType and DocumentNumber from My.Forms.DashboardForm. In the "frmdashboard" case they hand that same form to PrintPreviewForm2.Show. Because the purchase entry form still writes DocumentType and DocumentNumber to SessionState, the preview may read values another form left on the dashboard instead of this bill's, unless the two are the same object. Settings can drift the same way. So the reason for the change is consistency: one source for these values across every document screen.

I will point every one of those references at DashboardForm. Tax method maps to DefaultTaxMethod, the name the other forms already use. The post-commit refresh maps to RefreshSummary. I need to confirm that RefreshSummary does what RefreshDashboard did, and that DefaultTaxMethod holds the same value TaxMethod held, since that value is stored with every purchase bill. I considered keeping SessionState as a thin wrapper that forwards to the dashboard. That would leave two names for one thing, and the other forms have already committed to the dashboard, so a direct reference is simpler. I will write DashboardForm unqualified rather than as My.Forms.DashboardForm. This file already names PrintPreviewForm2 and SearchPurchasesForm that way, and in VB both resolve to the same default instance.

The risky edge is that default instance. If the running dashboard is not the My.Forms default instance, reading DashboardForm would create a fresh hidden form with default settings. Confirmation, tax method and the preview owner would then quietly come from the wrong place. I should check how the dashboard is opened at startup. The owner match itself does not change: the Select Case still compares Me.Owner.Name against the lower-case labels "frmsearchpurchases" and "frmdashboard", and any other owner still gets no preview. The refresh still runs only after the commit, because every failure exits earlier.

Beyond this form, SessionState probably has other callers among the sales and search screens. Each one needs the same move before SessionState can be retired. PrintPreviewForm2 should also be checked to confirm it reads DocumentType and DocumentNumber from the dashboard, not from SessionState; otherwise the preview would lose this bill's Id. The comments here that mention SessionState.ConfirmActions and setting values on SessionState should be updated to name DashboardForm, so they stay accurate.

A test should cover several things. With ConfirmActions off, a save goes through with no prompt; with it on, answering No exits for both add and update. The saved bill's TaxMethod column must equal the dashboard's DefaultTaxMethod. After saving with preview, the dashboard must hold "PURCHASE" and the bill's numeric tranId. When the owner is "frmdashboard", the preview must be owned by the dashboard. The summary refresh must run only on a successful commit.